In the purchase invoice creation method, the local list that collects invoice lines is named DataModelsCreateInventoryPurchaseInvoiceItem. The name is long, PascalCase like a type, and does not match the invoicePurchase variable beside it. It makes the method harder to read and is out of step with local naming elsewhere in the INV module. The list should get a short camelCase name that says what it holds. Behaviour must not change: the same lines are built, defaulted and passed to the repository insert.

Right now the method builds invoicePurchase from the incoming invoice. It declares a List<InventoryPurchaseInvoiceItem> under the long PascalCase name and assigns it a new list. Later, in the ITEMS section, it assigns a fresh list to the same variable. It adds one invoicePurchaseItem per input row, with Version set to 1 and currentRowNumber incremented. It then passes the list to ApplyDefaultsIfEmpty and to _inventoryPurchaseInvoiceRepository.InsertInventoryPurchaseInvoiceAsync. Nothing is wrong with the logic. The name is the problem: it reads like a type or a generated artifact rather than a local, and it clashes with the invoicePurchase and invoicePurchaseItem names used in the same method.

I'm renaming it to invoicePurchaseItems so it pairs naturally with invoicePurchase and plainly describes the collection of invoicePurchaseItem entries. This is the same kind of cleanup going on in related files: affecdet becomes affected in the stock repository, d becomes defaults in the receipt service, and InvoiceNumber becomes generatedNumber in the purchase invoice repository. I'm touching only the declaration, the re-initialisation, the Add call, and the two arguments at the end. The redundant second new() stays as it is, so the edit remains a pure rename. The variable is local, so nothing outside the method is affected. A compile catches any occurrence I miss.

Because behaviour is unchanged, I need no new test. Existing tests for invoice creation should still pass. A test that creates an invoice with several items and checks that the repository receives the same number of lines, with rising row numbers and Version 1, would confirm nothing shifted.